The shared text-lookup helper that every view uses to fetch its display strings has a name that says nothing about what it does. This file calls it for the date-range label, the attachment-type label and the tag label, and many other views call it too. Anyone reading or changing these labels has to go and find the helper to learn that it returns display text. I want it under a clear, descriptive name at every call site, with the same arguments and the same strings shown to users. Renamed helpers elsewhere should stay in line with this.

In this file the labels are built in a few places. When both date bounds equal `DateTime.MinValue`, the date-range label comes from one text lookup, and the method returns early. Otherwise a prefix is chosen by range kind (`Yesterday`, `LastWeek`, `Period`), looked up, joined to a separator string and then to both dates via `ToShortDateString`. The attachment-type and tag labels work the same way. Each uses a lookup for its empty-list message when its count is zero (for the tag label, when both of its counts are zero), and another for the fallback name when `source` or `thought` comes back null. Every one of these calls goes through `__xx__x___x__x__x_x____x.__x____x_x___xx___x_x_xx(key, 0, false)`.

The problem is only readability. The method name is unclear, and it is used so widely that it makes every label assignment hard to scan. Nothing at the call site shows that it returns display text. Other files are already moving toward readable names for shared members, such as `Services` and `TimeoutInvoke`. The text lookup is the most common call in the views, so it should get the same treatment.

I'll rename the method itself to `GetText` rather than add a wrapper with a readable name that forwards to the old one. A wrapper would leave two names for one operation. Some callers would keep the old spelling, and the confusion I'm trying to remove would stay. A rename keeps a single entry point, and the compiler then catches every call site I miss. I'm also leaving the arguments alone. The trailing `0, false` pair is passed the same way everywhere, and I'd rather not change the signature in the same pass. Changing it would turn a mechanical rename into a behaviour question.

The edge cases are about keeping behaviour exactly as it is. The early return for the `DateTime.MinValue` case must still set the label before returning. The `switch` has no default, so a range kind outside the three cases still leaves `prefix` as it was before the switch. I'm not touching that. The key strings passed through `__x____x_xxx___x__xxx__` stay byte-for-byte the same. So do the separator strings added after the lookup result and the `names.Length < ____x_x_x_xx_xx____x__x_.Size.Width - 3` truncation check. Only the name of the method changes.

Beyond this file, the declaration has to be renamed, and so does every other caller. The import dialog, the export/print options window and the thought list view all make the same call with their own `Unscramble` or `__x____x_xxx___x__xxx__` keys. Those files are also picking up the `Services` and `TimeoutInvoke` renames, so I'll do them together. Once that's done, I still need to search for any call through reflection or by string name. A rename would silently break those, and the compiler would not catch it.

For tests, the key thing to pin down is that the labels come out the same. I'd cover the date-range label for each range kind and for the both-`MinValue` case. I'd also check the empty-list and null-fallback text for the attachment-type and tag labels, compared against the current output with the same culture. A clean build with no references to the old name confirms the rename is complete.